When a fresh vehicle is placed, its height comes from the ground under it. If the truck sits astride something tall, such as the winch tree, it is set too low and can end up inside the obstacle. It should be set above the highest point found under its footprint.

In GameState, minY is built from a series of downward raycasts cast from 101 units above points around the vehicle holder. The casts at the rear corners, offsets (-1, 101, -4) and (1, 101, -4), assign 101f - hit.distance outright whenever they hit something not tagged "beginStopper". That overwrites whatever height earlier rays found. If the front rays land on the tree top and a rear ray finds only ground, minY drops to ground level. Taking Mathf.Max of the new height and the current minY means the rear rays can only raise the result. That matches the intent of "highest point under the vehicle".

The same overwrite exists in GameStateTutorial's maxDist and in PlayerCar1's distanceToGround, so I'll fix those the same way to keep the behaviour consistent. I still need to check that minY starts low enough for Max to be correct when no earlier ray hits. A test should move the holder astride the winch tree, tap Repair, and assert that the truck ends up above the tree top and not at ground level.